The generated code that resolves the card border's colour through a StaticResource lookup is hard to read. It aliases the same objects under several local names: the markup extension, the service provider twice, the value-target provider, and the type keys held in separate locals. A reader cannot easily see that one service provider collects every service the lookup needs. I want this block to state plainly what gets registered and what is passed to ProvideValue. Its behaviour must not change: the same services, the same parent chain, the same line info, and the same failure when a key is missing.

Today the block sets the key on __nsursr, then copies it into __mcn8. It creates one XamlServiceProvider, __sp, and also refers to it as __svpis and __svptr. The interface types go into locals __ns and __ns2, and the value-target object __obj1 is also kept as __rsvpis. Every Add call lands on the same __sp instance, and ProvideValue gets that same instance through __svpis, called on __nsursr through __mcn8. So nothing differs in meaning. The aliases only hide the fact that a single provider is being filled and that one object serves as both value target and reference provider.

I'll drop every alias and call __sp.Add directly with typeof(...) inline. IProvideValueTarget and IReferenceProvider both get __obj1, then come IXamlTypeResolver and IXmlLineInfoProvider. ProvideValue is called on __nsursr cast to IMarkupExtension, with __sp passed in. I could instead rename the aliases to something clearer, as the comments already try to explain. But a renamed alias still suggests two distinct providers, and the point is that there is only one.

Order of registration is worth a glance. The IProvideValueTarget entry used to be added after __obj1 was built, through __svpis. I keep it in that same place, right after the SimpleValueTargetProvider construction, so nothing reads __obj1 before it exists. The namespace resolver entries, the XamlTypeResolver built from __nsmgr and the assembly of the oddly named type 졛, and the line info (946, 61) all stay exactly as they are. The comments about the target chain searching outward, and about the cast throwing on a non-Color resource, still hold, because the parent array and the NameScope array are untouched.

The same pattern shows up in the icon colour lookup of the activity template. There colorExtension aliases iconColorResource, while targetServices, referenceProvider and typeServices alias serviceProvider or valueTargetProvider. I'll tidy that one the same way so both sites read alike. Other generated spots probably repeat this idiom too, and they still need a look.

A test should confirm that the border's BorderColorProperty still resolves to the Color stored under "lifecycle_info_color_deletehiddenonsave" when that resource sits higher up, for example at application level. It should also confirm that a missing key still raises an error carrying line 946, column 61. For the icon, the test should check that the resolved glyph colour matches the resource. It would be good to check once that each service type resolves to the expected object on the provider, especially that IReferenceProvider and IProvideValueTarget return the same instance.